The purchase commit logs products under natures that no longer line up with how operations are saved. It keys the log on factual versus invoice roles and writes removals as Deleted. Each product log entry should say whether the purchase was inserted, updated or deleted, matching the role the operation was saved with.

Right now, when LogEnable is on, the after-transaction step picks the nature from purchaseModel.Role. A role of Common.OperationItemRoles.Factual logs as EnumNatureLogType.Factual, and anything else logs as Invoice. Removed products are logged with EnumNatureLogType.Deleted. The models now derive from InputModel, whose Role is a ModelRoles that tells the commit whether to insert or update its rows. So the log nature should follow that same value: Insert when the role is ModelRoles.Insert, Update otherwise. Removals use Delete. I'll also fix the comment to say Delete.

I'm mapping from the model's Role rather than asking whether an id exists, the way the Auto mode of OperationHelper does. That keeps the log consistent with what OperationHelper.Execute(ModelRoles) actually ran. I still need to check that EnumNatureLogType has Insert, Update and Delete members, and that other commits writing product logs switch to the same names. A test should pin down three cases: a new purchase logs Insert, an edited one logs Update, and removed lines log Delete.